The property-grid configuration code breaks our own naming rules, which makes it confusing to read. Locals such as Attribute, Attribute2 and Site lack the L prefix. The public field on TEditorTypeAttribute is named AEditorType, so it looks like a method argument. The attribute classes are also decorated with themselves for no purpose, and some converter code casts values it is about to return as object. I want these names and leftovers cleaned up so the code reads consistently. Runtime behaviour of the grid, dropdowns, icons and Calc editor must stay exactly as it is.

The method that builds property attributes creates several attribute objects in locals named Attribute and Attribute2. Attribute2 is declared twice, in separate branches, with different types: TValueListAttribute in one and TValueDevListAttribute in the other. The site getter holds a TSimpleSite in a local called Site. Our convention is to prefix locals with L, fields with F and arguments with A. So I rename these after what they hold: LIconsAttribute, LValueListAttribute, LValueDevListAttribute and LSite. Right now a reader has to check which branch they are in to know what Attribute2 is, and Site reads like the Component.Site property. Only the names change. The same objects are still added to LAttributes in the same order, including the second DefaultValueAttribute built from the first device's name.

The bigger naming problem is TEditorTypeAttribute.AEditorType. It is a public field, but the A prefix marks it as an argument, and the initializer reads oddly as AEditorType = AEditorType. I rename the field to EditorType. Because this is a real member rename, every place that reads or writes it has to follow. That means the Calc case in the attribute builder and the grid code that checks for TEditorType.Calc before writing the address into DefaultValue. TCalcConverter probably reads only DefaultValue, but I still need to search the whole project for any other use of the old name. That includes anything that reaches it through reflection or by string.

The attribute classes TValueListAttribute, TValueDevListAttribute, TEditorTypeAttribute and TIconsAttribute are each decorated with themselves. Nothing in the lookup code uses that; it matches by comparing TypeId against typeof(...) on the property descriptor's attributes. So I drop those class-level decorations. Before I do, I should confirm that nothing calls GetCustomAttributes on these types, or on the attribute type itself, and relies on them being there. In the converters, returning value directly where it is already known to be a string gives the same object as the cast did, because the return type is object. Renaming LindexDef to LDefaultIndex is purely cosmetic. The same goes for shortening the fully qualified ICollection in the ErrorImages property, as long as System.Collections.Generic is already imported there. I should check that it is.

I am not reworking any logic here. The bounds check that falls back to the first item, the empty-list behaviour and the per-property TIconsAttribute instance all keep working as they do now. Mixing a rename with behaviour fixes would make this harder to review.

To check the result, the project should build cleanly after the rename. A test should build properties through the existing path and pin down four things. A string-list property still carries a TValueListAttribute with the given DefaultIndex and the copied values. A device-list property carries a TValueDevListAttribute and a DefaultValueAttribute with the first device's name. A Calc property carries a TEditorTypeAttribute whose EditorType is Calc. Updating the address through the grid still rewrites that attribute's DefaultValue. The site getter should also still return the same cached instance on repeated calls.